The main form's code has misleading and misspelled names that make it hard to read and maintain. Several menu items and actions carry typos such as "ALl", "Confim" and "Mode" where "Model" is meant. In the add-mode, remove-all-modes and XML-export handlers, the local variables call the model node "modeNode" and the manufacturer node "modelNode", which suggests the wrong tree level. Other locals have odd casing or stray "Typo" fragments. These names should say what they hold. Behaviour must not change, and saved confirmation settings must keep working.

The form runs correctly today, but many of its names work against the reader. The field MenuItemRemoveALlManufacturers has a stray capital, MenuItemConfimModifySetup is missing an "r", and ActionExportModeToXML exports a whole model's modes, not a single mode. Its Update handler enables it only when the selected node's Tag is PanelType.Model and the node has children. Two of these names also show up in the export action's Execute/Update handlers, in the click handler, and in the constructor line that reads the "ModifySetup" confirmation setting.

The worse problem is in ActionAddMode_Execute, the remove-all-modes handler and ActionExportModeToXML_Execute. Each takes TreeViewMonitors.SelectedNode and calls it modeNode, then calls its parent modelNode. It then passes modelNode.Text to mMonitorDB.GetModels, which expects a manufacturer name, and modeNode.Text to GetModelInfo. The code works only because the names are one level off on both sides. The selected node is really the model, and its parent is the manufacturer. I'll rename them modelNode and manufacturerNode so that each argument matches its meaning. The calls and the order they run in stay the same.

There is a smaller cleanup in the label-edit handler for PanelType.Model. It already stores mMonitorDB.GetModels(e.Node.Parent.Text) in a local called models, then calls GetModels again with the same argument to run Contains. I'll use the local instead. It is fetched one line earlier with the same parent text, so the check should give the same answer. The rest is plain renaming. NameRoot becomes rootName and modelname/destmode become modelName/destMode in the import merge loop. In the help-file code, fileExtensionTypoKey, filetypeTypoKey and checkchmIsRegistered become names that describe the extension key, the file type and the open-command key. Registry access and the early return when the command key is null do not change.

A field rename cannot stay inside this file. The designer part of the form creates the MenuItemRemoveALlManufacturers, ActionExportModeToXML and MenuItemConfimModifySetup fields, wires their Execute/Update handlers and binds them through ActionListActions.SetAction. All of that needs the new names, and the designer comment header for the export action should change as well. The compiler will catch any missed C# reference. It will not catch string lookups, though. The UI tests find menu items through Menu("...") and Ui.Field<MenuItem>(mForm, "...") by field name, so those strings have to change by hand or the tests will fail at runtime.

The persisted setting key "ModifySetup" in GetSetting and SetSetting keeps its spelling. Only the field holding the menu item changes, so a user's saved confirmation choice still loads after the rename. I'll also leave the resource keys passed to StringManager.GetString alone, such as "TreeView.RootName" and "ModelAlreadyExist.Message". Only the C# locals around them change.

For tests I want coverage of behaviour, not just compilation. The remove-all-manufacturers test should invoke the menu by its corrected name and still find the root empty. The test for saving toolbar and confirmation switches should use the corrected confirm-modify-setup name. It should check that the item starts checked, toggles off, and stays unchecked after the form is recreated. That shows the field rename kept the "ModifySetup" setting intact. Adding a mode and exporting a model's modes to XML should still act on the selected model under its manufacturer. Any test that covers those paths should pass unchanged, which confirms the node renames were only cosmetic.